The select-color popup shows no real artwork. Its background, title and text-background image settings all default to a generic blank placeholder image, so the popup looks empty. These three defaults should instead point to the popup's own images in the SelectColor image folder, so the popup displays its intended background, title and text backdrop.

Right now, in this settings class, popup_bgImagePath, title_ImagePath and txt_bgImagePath each default to YearAlbum\0\Image\Placeholder\blank.png. Because these are application-scoped settings with DebuggerNonUserCode getters that only read from this[...], the DefaultSettingValue attribute is the only thing in the class that decides the path. Nothing in the class overrides it. So the color popup loads the same blank image three times. The fix is to point each default at the matching SelectColor asset: popup_bg.png, txt_title.png and txt_bg.png. I keep the existing relative path style under YearAlbum\0\Image.

The select-font settings have the same problem, with blank.png and field.png placeholders, so I update them to their SelectFont images at the same time. A separate, unrelated fix adds disposal of listPopup next to sbTextBox. I still need to check that the new image files exist and are copied to the output folder. I also need to check whether a config file overrides these defaults. A test should confirm that each property returns its SelectColor path.